The CalDAV client tests pin details they do not own, and they hide a setup problem. The log-on test depends on the exact wording of the failed log-on exception and on the server advertising PROPFIND. The folder-listing test quietly accepts a failed MKCALENDAR for "home" and "tasks", so leftovers from an earlier run go unnoticed. The rename/delete test opens extra clients only to read the server back. The tests should check only what the client promises: who logs on, what it lists, what it creates, renames and deletes. They should fail when calendar setup fails.

Today the test class has a private MakeCalendar wrapper. It accepts any status for the ids "home" and "tasks" and demands Created only for the others. That tolerance exists because those two fixed ids may already exist on the shared server. The result is that the listing test can pass against calendars it did not create, with names it did not set. The log-on test asserts IsConnected, collects the OPTIONS names and requires both PROPFIND and MKCALENDAR. It also catches the wrong-password failure as exactly Exception with a message starting "Logon failed in CompleteUrl()". That wording only comes about because a 401 reaches CompleteUrl as an unreadable body. The test therefore pins an accident of how the failure surfaces, not the fact that log-on is refused.

I want each test to state the client's contract and nothing more. For log-on, that means the ClientId matches the user, the server info includes MKCALENDAR (the thing that makes IsFolderCreationSupported true), folder creation is reported as supported, and a wrong password throws something. Assert.ThrowsAny fits the last point, because the concrete exception type and text are not part of the contract. I am dropping the PROPFIND check and IsConnected. A client that discovered the principal and listed folders has already shown both.

For setup, I would rather assert Created on all four MKCALENDAR calls, "home" and "tasks" included, than keep the special case. A leftover calendar should fail loudly instead of slipping through. This probably depends on the fixture handing each run a clean calendar home, and I still need to check that against the fixture. The other test classes are moving their per-component calendar creation onto a shared server helper, so the private wrapper here has no reason to stay. In the rename/delete test, the extra fresh clients that re-read FolderCache after rename and after delete test the server's persistence rather than the client. The renamed result's DisplayName and the absence of the folder from client.FetchFolders() already show that the client did its job.

The tests still need to pin down several things: the four calendars are actually created; the event and task clients each list what was made for them; rename returns the new display name; DeleteFolder returns true; and the folder is gone from the same client's next fetch. Negative checks that one component's calendar is absent from the other client's list are dropped in the sibling tests as well, which keeps the suite consistent.